Across the codebase, the offset that maps 0-based action ids to their GameIds form is written as a bare literal 200. Some places also hand-cast between int and GameIds to add or strip it. This is easy to get wrong, and it hides that the offset is tied to where the action entries start in GameIds. We want every conversion to be stated in terms of the GameIds action range, so the two cannot drift apart. Behaviour must stay exactly the same.

In PlayerController, actionIndex strips the offset with a literal 200, and only ids in 0..49 count as valid. isActionAlreadySelected and setActiveUserActionForPos compare and store slot values as i + 200. The consume path builds its GameIds by casting i + 200. Every one of these assumes the first action value is 200. That assumption is already written down elsewhere as GameIds.ActionMine: some callers use btnID + (int)GameIds.ActionMine while others use a plain 200. Mixed forms like these are how the offset will eventually drift.

I will anchor each conversion on GameIds.ActionMine. C# enum arithmetic lets me write GameIds.ActionMine + i to get an enum, and id - GameIds.ActionMine to get an int. That drops most of the casts and reads as "offset into the action range". actionSlots holds ints, so those comparisons still need (int)GameIds.ActionMine. I could add a named int constant instead, but that would be a second source of truth next to the enum. The enum member is the real anchor.

The edge cases stay the same as long as ActionMine really is 200, which I should confirm in the enum. The >= comparison against ActionMine keeps ids at or above 200 on the subtract path. The 0..49 bound is untouched, so -1 still comes back for anything else. The same offset appears in GUtils, CSVDataLoader, GameData.getActionFor, the backpack and buy buttons, AuraControllerScript, GameConfig.isMaxActionForId, GC stats, DailyRewardGUI and TextsUtils, and all of them get the same treatment. A test should check that actionIndex gives the same result for an id n and for ActionMine + n, and that setActiveUserActionForPos stores ActionMine + n.